The report center code calls DoDecryptSafeMode through mdlGProc, a general-purpose procedures module, every time it reads an encrypted query-string value: the report center params, the DB connection string, the user ID and the password in the connector module, plus the report info, selection formula, formula values, email string and invoice number on the context report landing page. Decryption should live in, and be called from, the dedicated encryption module, mdlEncryption, so the code is easier to find and maintain. Behaviour must not change: each value should decrypt exactly as it does today.

At present, every incoming encrypted value in this connector goes through mdlGProc.DoDecryptSafeMode. The ReportCenterParams blob is decrypted and then checked for an empty result. The DBConString, UserID and UserPassword values are decrypted first and then passed to HttpUtility.UrlDecode. The same pattern appears in ContextReportLanding for the report info, selection formula, formula values, email string and invoice number. The only thing I need to change is which module qualifies the call, which becomes mdlEncryption. The argument, the order of decrypting before URL-decoding, and the empty-string checks that follow all stay the same.

I could keep a forwarding DoDecryptSafeMode in mdlGProc so that callers keep compiling. But a leftover shim keeps the old path alive, and callers would silently split between the two modules. I would rather update every call site now, here and in ContextReportLanding. I also still need to search the rest of the project for any remaining mdlGProc.DoDecryptSafeMode references. If the method is removed from mdlGProc, any call I miss will fail to build, which works as a useful check. I also need to confirm that mdlEncryption's DoDecryptSafeMode is accessible from this Friend module and has a compatible signature, taking and returning a String.

One edge case is an empty or missing query value: UserID and UserPassword default to "" before decryption, so "safe mode" should still return "" rather than throw. A test should pin that down. It should also check that known ciphertexts for a connection string, user ID and password decrypt to the same plaintext through the new module as they did before. Finally, it should confirm that ciphertext which fails to decrypt still yields "", so that the existing "decrypt value return empty string" response still fires.